The fight tests leave two behaviours a player sees without proper coverage. Nothing checks that a ranged enemy such as a skeleton archer actually damages the player with its shot. Pathing is only checked by asking the path service for a route between two tiles. Nothing shows that an enemy in a running game walks around a wall to reach the player. I want both behaviours checked the way a player meets them: spawn the enemy, let turns pass, and check the result with no errors logged. A break in ranged damage or in enemy chasing should then fail a test.

The current wall test works below the game. It sets three wall tiles at y 20 and calls Pathfinding.PathRequestManager.RequestPath from (3,21) to (3,19). It asserts a six-node path that ends on the goal and crosses no wall. Then it boxes the goal in and asserts the request fails. That pins the path service's output but not whether an enemy uses it. It also ties the test to an exact path length, which is a detail of the pathfinder rather than of play.

I will rewrite it as a play scenario. The player moves up four times and I assert they stand on (5,20). I put walls at x 4, 5 and 6 on row 19, updating grid values for each, and spawn a slime at (5,18) on the far side. After "wait 10" the slime's Manhattan distance to (5,20) must be exactly 1. That means it went round the wall and ended next to the player, not on the player's tile. Ten turns is a loose bound, so the test does not depend on the exact route. The shut-in failure case leaves this test with the rewrite, so I still need to check whether an unreachable target is covered elsewhere. The new assertion calls Mathf.Abs, so the file probably needs UnityEngine in scope; I need to confirm that.

For ranged damage I spawn a "skeleton_archer" at (5,21) from the starting position. I record Game.Player.health, type "wait 4", and assert health dropped. I only require that health is lower, not a set amount, so archer damage tuning will not break the test. Both tests end with Game.NoErrors(), so a shot or a chase that throws still fails even if the state looks right.